Several modules in the WolfKill namespace refer to their own protocol message types with a redundant `WolfKill.` prefix, for example `WolfKill.SCSnapshotData`, `WolfKill.CSVoiceRecognize` and `WolfKill.SCSpeakNotice`. Code under `ILCode.WolfKill.UI` does not import that namespace at all. This makes the code noisy and inconsistent, and it is fragile: what the name `WolfKill` resolves to depends on where the code sits. The message types should be written by their simple names everywhere they are used, with no change in runtime behaviour.

This voice-recognition module already lives in `namespace WolfKill`, yet every handler spells its message types in full. `OnSCSnapshotData` casts to `WolfKill.SCSnapshotData`. `OnSendXunFeiMsg` builds a `WolfKill.CSVoiceRecognize`. The speak and last-word handlers cast to `WolfKill.SCSpeakNotice` and `WolfKill.SCLastWordNotice`. `OnScxunfeiInfo` does a hard cast to `WolfKill.SCXunfeiInfo`. Inside the namespace the prefix adds nothing. It also ties each reference to how the identifier `WolfKill` is looked up from that spot, and another namespace in the project, `ILCode.WolfKill.UI`, shares that segment. I'd rather write the simple names, which resolve through the enclosing namespace whatever the naming around them turns out to be.

I could instead anchor every reference with `global::WolfKill.`. That keeps the noise and still reads differently from the rest of the code. So I'll drop the prefix here and do the same in `LeaveRoom`, which builds a `CSTWLeave` the same way. UI code in `ILCode.WolfKill.UI` is outside the namespace, so it needs a `using WolfKill;` to see these types by simple name. Other files with the same pattern probably need the same cleanup and still need a look.

Behaviour must not change. The `as` casts still yield null on a mismatch. The `(StringBuilder)O` and `(SCXunfeiInfo)O` casts still throw on a payload of the wrong type, exactly as before. The check is a clean build with no ambiguity errors. A run through snapshot delivery, a speak notice and leaving a room should show the handlers receive and send the same types as today.